The SyncObjectType enum has grown a pile of alias names that share values with the canonical members: BEAM, eBeam and ConcreteBeam all equal Beam, and FOOTING and ISOLATEDFOOTING equal FootingC and FootingI. Call sites choose among them inconsistently. That makes switches and category lookups hard to read, and it invites mistakes such as a lookup array that lists three names for one value. I want one name per object type, used everywhere the Revit link creates, finds or classifies element types. Behaviour should stay exactly as it is today.

The aliases in SyncObjectType only share underlying values, so the code works at runtime. A switch on obj.SyncType with case SyncObjectType.BEAM hits the same branch as one with Beam. Readers can't see that, though, and the mapping code shows what it leads to. FamilyMappingUtils keeps FramingTypes, ColumnTypes and FoundationTypes arrays that list Beam, ConcreteBeam and BEAM as if they were different types. In fact each array holds one value repeated. In this file the GetElementType and CreateElementType dispatches use the uppercase spellings, while the object classes report an assortment: WALL, EOT_Wall, FOOTING, eColumn_Revit.

I'd rather remove the aliases outright than document them. If I only marked them obsolete, new code could keep reaching for them, and deleting them makes the compiler find every remaining use for me. So the enum loses the alias block. In this file the six cases become Beam, Column, Wall, Slab, FootingC and FootingI, keeping the same pairing with RevitBeam, RevitColumn, RevitWall, RevitSlab, RevitFootingC and RevitFootingI. I also have to update the SyncType overrides, the FamilyInfoImpl and FamilyDescriptor constructions, the category-name lookup, and GetCategory, where each array check becomes a single equality. Files not yet updated will fail to build until they are.

One edge case is any value that is persisted or compared as text, such as an enum name written to settings or a mapping file or parsed back with Enum.Parse. For those, renaming changes behaviour even though the numeric values don't move, so I still need to search for that. A test should check that every Revit object class reports the expected canonical SyncType and that GetCategory returns the same BuiltInCategory as before for Beam, Column and FootingI, and INVALID otherwise.